The Windows adapter creates its self-signed TLS server certificate with roughly forty lines of its own low-level cryptography code: key pair generation, certificate extensions, and a PKCS#12 round trip. The shared certificate library in IpPbx.Certificate already does this job for the rest of the product. Keeping two implementations means they can drift apart and leaves the adapter with a direct crypto dependency. The adapter should create its certificate through the shared library instead. The certificate must still carry the given subject name and the optional DNS name and IP address as alternative names. Its validity must stay at the existing day count, under what clients accept. It must come back as an exportable, persisted machine-key certificate.

Today the self-signed path builds everything by hand with BouncyCastle. It generates a 2048-bit RSA key from SecureRandom and sets the subject and issuer to "CN=" plus subjectName. It takes a probable-prime serial, backdates NotBefore by a day, and sets NotAfter to SelfSignedValidityDays ahead. It adds critical basic constraints (not a CA), critical key usage for digital signature and key encipherment, and server-auth extended key usage. It collects a DNS alternative name and an IP alternative name when present, then signs with SHA256WITHRSA. It packs the key and certificate into a PKCS#12 blob under a throwaway GUID password and loads that into X509Certificate2 with MachineKeyFlags. All of this sits inside the try whose catch turns exceptions into a failed Result.

None of it is specific to this adapter. The product already has a certificate generator in IpPbx.Certificate, and carrying a second copy here means two places to keep in step when key sizes, algorithms or extension choices change. The goal is for the adapter to state only what it needs and let the shared generator do the work.

So I construct an X509CertGenerator with ValiditySpan set from SelfSignedValidityDays. The 820-day constant and its comment about the 825-day client limit stay as they are. I build the alternative name list from subjectAlternativeName and subjectAlternativeIpAddress?.ToString(), dropping null or whitespace entries, so a missing DNS name or IP simply leaves nothing out. Then I call SetDistinguishedNames with subjectName as the common name, empty strings for the other distinguished-name parts, and that list. Finally CreateSelfSignedCert with MachineKeyFlags gives back the X509Certificate2 directly. The try/catch around it stays, so any failure inside the library still surfaces as a failed Result. SelfSignedKeySize goes away because key size is now the library's concern, and all the Org.BouncyCastle usings go in favour of IpPbx.Certificate. I also need to check that System.Linq is imported for Where and ToList.

A few things need a look in the shared generator before I trust it. First, empty strings for the other distinguished-name fields should produce a plain "CN=..." subject rather than empty RDN components. Second, it receives both names as strings, so it has to recognise the IP address and encode it as an IP alternative name rather than a DNS name. If it doesn't, clients connecting by IP would reject the certificate. Third, whether it sets the same key usage, server-auth extended key usage and basic constraints, and whether it uses a comparable key size and SHA-256 signing, is worth confirming. Fourth, it has to honour the storage flags passed in, so the key lands in the machine store, persisted and exportable as before. If it starts validity at "now" instead of a day earlier, small clock differences could matter, so I'll note that too.

Beyond this file, the project needs a reference to IpPbx.Certificate, and the direct BouncyCastle package reference can probably be dropped if nothing else in the adapter still uses it. That needs checking across the project rather than assuming.

A test should generate a certificate with a subject name, a DNS name and an IP address, and pin down several properties. The result must be successful and HasPrivateKey must be true. The subject must be exactly "CN=" plus the name, and the alternative names must contain the DNS entry and the IP entry typed as an IP address. NotAfter must be about 820 days out, and the server-auth usage must be present. A second case with no DNS name and no IP should still succeed and carry no alternative names at all.